In the tutorial step where the player is told to upgrade a tower during wave 2 ("Wave2UpgradeButton"), upgrading the tower to its top level breaks things. No further upgrade exists, so the check for whether another upgrade is affordable has nothing to read. The tutorial never advances to closing edit mode, and the player is stuck. The step should move on at the top level just as it does when the player runs out of coins. A related animation callback also assumes a tower is always present.

After UserService.UpgradeTower runs, the upgrade click handler checks whether the "Wave2UpgradeButton" tutorial is running. If it is, it calls CanSpendCurrency with the currency type and amount of UserTower.NextTowerUpgrade. At the top level NextTowerUpgrade is probably null. The handler then throws before CheckFinishTutorial and CheckStartTutorial("Wave2CloseEdit") run. I will treat a missing next upgrade the same as an unaffordable one, so the step finishes in both cases. I prefer this to blocking the button earlier, because the tutorial's intent is "no more upgrades possible", and a max level fits that meaning.

Separately, the animation-finished path reads UserTower.Tower.TowerType to decide between StartTowerBuff and the looping Idle clip. If the slot is emptied while the animation plays, UserTower can be null. I will guard it with a null check, and a missing tower falls back to Idle. A test should give the player plenty of coins, finish the tutorials up to "Wave2UpgradeButton", and click upgrade twice. After the second click the tower should be at level 3 and the started step should be "Wave2CloseEdit".